The event factories in the Rubrik integration use opaque lambda parameter names. `obj2` stands for each related item of an event item. `obj` stands for the tuple entries handed to the parallel loops. In the MSSQL event factory, and in the fileset, managed volume and VM factories alike, you cannot tell what a variable holds without tracing it back to its source. This slows down review and makes the placeholder and collection logic easy to misread. The names should say what they hold, and behaviour must stay exactly the same.

The MSSQL event factory has several nested lambdas where the same names mean different things. The collection step walks each item's RelatedItems with a parameter called `obj2` and adds every value in its Events map to the results bag. The placeholder step uses `obj2` too. If Events is null, it creates an empty map. If the map is empty, it builds an MsSqlDbEvent from that related item's EventSummary and EventSeries, the item's MssqlDbSummary and a dummy snapshot, then TryAdds it under the empty key. The two parallel loops run through _executionStrategy.ForEach and name each map entry `obj`. One loop reads Item1 as an MssqlEventRelatedItem. The other reads Item1 as the related id string, Item2 as the related item and Item3 as the owning item.

The problem is readability, not behaviour. `obj2` hints that an `obj` exists in the same scope, but these are separate lambdas with no such link. `obj` means a different tuple shape in each loop. Anyone checking which Events map gets the placeholder, or where TryAdd writes, has to look up what the variable actually is.

I'll rename `obj2` to `relatedItem`, since it is always an element of RelatedItems. I'll rename `obj` to `entry`, since it is always one element of the enumerated map. I'm keeping the tuples for now. Swapping them for named records or deconstruction would give clearer field names than Item1/Item2/Item3. But it would change the shape of `map` and whatever builds it, which is more than a naming cleanup should touch. The local aliases already there (`database`, `evt`, `relIdStr`, `eventRelatedItem`) already cover most of the reading cost.

I have to be careful with the null handling during the rename. Some accesses use `?.` (the EventSummary and EventSeries reads, the Events TryAdd) and some dereference directly (the Events null check and assignment, `entry.Item2.EventSeries`, `entry.Item3.EventType`). Each one has to keep its exact form so no null behaviour shifts. That includes leaving alone the spots where a direct dereference comes before a conditional one. The empty-key placeholder, the TryAdd first-wins semantics on duplicate related ids, and the logging strings all stay untouched. I also need to make sure neither new name shadows or clashes with anything in the enclosing scopes. `relatedItem` and `entry` don't appear elsewhere in these methods as far as I can tell, but the compiler will confirm it.

The same naming should apply in the sibling factories so readers see one vocabulary. The fileset factory's collection and placeholder lambdas need it. So does the managed volume factory, including the local tuple it builds into snapshotIdsByRelatedEvents, which becomes `entry`. The VM factory needs it in its VmRelatedItems walk and both parallel loops, one of which has an explicitly typed tuple parameter. Other factories following the same pattern probably need a look as well.

Since no logic changes, tests should pin down behaviour rather than names. The existing factory tests should pass unchanged. The cases worth having are: a related item with a null Events map ends up with exactly one placeholder under the empty key; a related item that already has an event gets no placeholder; and duplicate related ids keep the first record. A clean build with no new warnings is the main check for the rename itself.